When a buff is paused, its icon should stay in the buffs dialog past the buff's original end time. The hint should read "Haste\nPaused". Once the buff is unpaused it should end as normal. Without this, players lose sight of paused buffs.

The client tests already drive a logged-in scene against a test server. They issue server commands such as "buff" and then wait on _scene.Buffs and the icons in BuffsDialog. No test covers a paused buff. A paused buff has a one-second duration but should not run out, so the client probably must not drop its icon, or give it a negative index, when its end time passes. I want a test that fixes this behaviour so no client-side expiry logic can quietly remove paused buffs.

The test logs in "pauser", applies Haste for 1 second and pauses it with "pausebuff". It then waits until the scene holds exactly one buff with Paused set and one icon. After that it waits past the one-second end, to 1.5 seconds out. At that point the icon hint must still be "Haste\nPaused" and its Index must be at least 0. Running the same command again toggles the pause off, and the test waits for Buffs to empty. That shows the buff does end once it resumes.